Calling Set_Appserver again to reconnect opens a new WCF channel but leaves the previous one open. Under SessionMode.Required each leaked channel also holds a server session. Reconnecting should release the old channel so repeated reconnects stop piling up open channels and sessions.

Right now Set_Appserver stores the two values, builds a new ServiceWrapper<IKEd3pacoWCF> and overwrites com with its Channel. Whatever channel com held before is dropped without being closed. Its doc comment says this outright. Dispose only ever sees the current channel, so every channel replaced by a reconnect stays open, along with its server session under SessionMode.Required, until it times out. The fix is to shut the old channel before replacing it. I use Abort instead of Close. Dispose already notes that Close throws on a faulted channel, and a reconnect is often triggered by exactly that fault. Abort never throws, and it is cheap whatever state the channel is in. The null check covers the first call, when com is still unset.

I also reword the summary on Set_Appserver. The remark in Dispose about replaced channels being left open goes too, since it will no longer be true. A test should call Set_Appserver twice and check that the first channel's State is Closed. It should also check that a faulted old channel does not make the call throw.